The CLN2 device library has renamed the members of its enums, and the form code still uses the old names (IDE/IDS, CH1_CH2, RX/RX_CBL/TX_CBL/LOG_CBL, OFF/ON/ERRP/BUS_ERROR, FD/CAN, and in other forms names like EXTEND, CAN_MSG_FD, REG_CAN1 and CAN_RESULT). The project no longer builds against the library. Every use should move to the library's current names while behaviour stays exactly the same. That covers filter setup, bus start/stop, the signal lookup keys, the trace text, and the status bar and button states. Capture, display and sending must work as they did before.

In this form the library enums appear in a handful of places. The filter setup picks the ID type from ExtID, and when only From is given it derives ToID as 0x1FFFFFFF for extended IDs or 0x7FF for standard. Run and stop pass the both-channels value to CanStart and CanStop. The capture loop keeps the latest message per key: the ID, plus bit 29 for an extended ID, plus bit 30 for the second-channel record types. The signal lookup builds the same key from IdType and CH. The status timer colours the status labels and enables the interval buttons from CAN_STATUS. The byte decoder maps flag bits 0x80 and 0x40 of buf[9] to the ID type and CAN type, and the trace formatter prints the channel and direction columns.

None of this compiles any more, because the library now names its members differently. The other forms are already moving to the same vocabulary: EXT/STD, FD_CAN/CLASSIC_CAN, CAN1_RECEIVED/CAN1_SENT/CAN2_RECEIVED/CAN2_SENT, BUSOFF and CL_RETURN. This form has to match them.

The hard part is mapping the old receive-type names onto the new ones by meaning, not by spelling. The formatter settles it. RX and RX_CBL print channel " 1 ", so they are the two CAN1 types. RX and TX_CBL print " RX ", so they are the two received types. That gives RX → CAN1_RECEIVED, RX_CBL → CAN1_SENT, TX_CBL → CAN2_RECEIVED and LOG_CBL → CAN2_SENT. It agrees with the key logic, where TX_CBL/LOG_CBL set bit 30 and CH == 1 selects those entries. The capture filter accepts all four types either way. For status, OFF becomes BUSOFF (the white "OFF Bus" label, meaning not started), ON becomes BUSON, ERRP becomes ERR_PASIVE, and BUS_ERROR becomes ERR_BUSOFF. The misspelling of ERR_PASIVE is the library's own name and I use it as is. I will not cast integers or assume the new members keep the old numeric values, because that would hide exactly the kind of mismatch this rename could introduce. Adding alias members in the library is also out, because the rest of the project is already switching to the new names.

I also update the comments that name the old types, so they describe CAN2_RECEIVED/CAN2_SENT and the new column rules. The key scheme itself does not change. The bit values, the ToID limits, the label texts and the status colours stay as they are. The comments that point at specific line numbers are already out of date; I leave them alone, though they probably deserve a separate cleanup.

Other files still need the same treatment: the send-frame code, the trace grid and the status display for the baud-rate enums. Some of those compare against results through CL_RETURN.OK. Once the project builds, a search for the old member names across the whole project should come up empty. I also still need to confirm how this file brings CAN_ID_TYPE and the other enums into scope without the CLN2 prefix.

Tests should pin down the semantics that the rename could silently break. Decoding a buffer with 0x80 set must give EXT and with 0x40 set must give FD_CAN. Each of the four receive types must format to the right channel and direction: CAN1_RECEIVED as 1/RX, CAN1_SENT as 1/TX, CAN2_RECEIVED as 2/RX and CAN2_SENT as 2/TX. An extended ID 0x100 received on the second channel must get the key 0x60000100, and a signal with CH 1 and the extended type must find it. A filter with only From set must run up to 0x1FFFFFFF for EXT and up to 0x7FF for STD.